In the vertical scroll view's drag handling, the rubber-band code stores the limit returned by CheckOut in a one-letter variable, l, which is easy to misread as the digit 1 in the overshoot formula. Give it a descriptive name so the elastic-scroll logic is clear to whoever maintains it next.

While the mouse button is held and push is set, the code reads CheckOut into l. If that value is not NaN, the drag is past a limit, and pos.y becomes l plus the overshoot (mousePosition.y - yOffset - l) damped by 1 + |mousePosition.y - yOffset| * forceLimit / 20. The name l hides that this is a y-coordinate limit. It also sits next to literal 1s and 20s in the same expression, so it is easy to misread. I'm renaming it yLimit. A local rename is enough, and I'm leaving CheckOut and its NaN-means-in-bounds convention as they are. The existing comment's worked example (forceLimit 20, yMax 2, target 4 gives 2.4) still matches the formula.

Behaviour must not change. The float.IsNaN guard and the else branch stay the same, and the arithmetic stays identical term for term. A test, if any, should pin that same worked example: the limit is 2 and the target is 4, so the result is 2.4. NaN should still fall through to the plain drag branch. Other files get similar clarity renames, such as gravityScale, hit and road. Those are independent of this one.